In the zip-loading loop of zipLoader, the local names unZops and tmp are unclear and make the per-entry code hard to read. Rename them so they say what they hold, the decompressed stream and the entry's bytes, with no change in behaviour.

Right now the loop walks each entry from ZIS and copies it into a MemoryStream named unZops using StreamUtils.Copy and dataBuffer. It rewinds that stream, reads it into a byte array named tmp, decodes the bytes as UTF-8, and stores the text in loaded under the entry's FileName with ".txt" removed. After that it disposes the stream and moves to the next entry. The names unZops and tmp tell a reader nothing about what they hold, so I am renaming them to unzipped and entryBytes.

This is a pure rename of locals, and nothing outside the loop uses them. I am leaving the logic as it is on purpose: the redundant Position/Seek pair, the single Read call, and the manual Dispose all stay. Existing loading tests should pass unchanged, since each key and its UTF-8 value must come out identical.